Showing or hiding the panel more than once makes mouse-wheel scrolling jump further each time, because its controls keep picking up extra wheel handlers. Scrolling down near the bottom can also push the scroll value past its maximum. The wheel should scroll one step per notch and stop cleanly at the end.

The visibility handler, Element_MouseWheel(object, EventArgs), calls the recursive overload that attaches wheel handlers to Controls and their children. Nothing ever detaches them, so each show or hide stacks one more subscription. Each wheel notch then runs the scroll logic several times. The fix is to call RemoveEventHandlers(Controls) just before re-subscribing, so every control ends up with exactly one handler. I need to check that RemoveEventHandlers walks the same nested controls the subscribing overload does. Otherwise deeper children would still accumulate handlers. Guarding inside the subscribe step is another option, but remove-then-add keeps the existing overload unchanged and is idempotent.

On scrolling down, VerticalScroll.Value += output has no upper bound, and it can overshoot Maximum and probably throw. I clamp it with Math.Min against VerticalScroll.Maximum. The upward branch already checks Value >= output first. A test should toggle visibility several times and confirm that one notch moves the panel by output exactly once. It should also check that repeated downward scrolling stops at Maximum.